Procedure 16, the two-sample t test from summary statistics, cannot be opened. Choosing it only throws "layout 16 (ExtendedRecordParser) is not in this build". Users who have each group's mean, standard deviation and count, but not the raw data, need to enter those values together with a hypothesized difference, an alpha level and a decimal count. They should get the usual t test report, with equal and unequal variance results and confidence limits, without having to rebuild the raw observations.

The layout dispatcher handles case 16 the same way as its neighbours 15, 17 and 18: it throws NotImplementedException, so the procedure's input panel is never built. The report side for procedure 16 is being written as its own BuildReport. That code reads the group means, standard deviations and counts from cells 1–6, the hypothesized difference from cell 7, alpha from cell 8 and the decimal setting from cell 9. For that report to run, this layout must produce exactly those nine cells in that order.

I'll replace the throw with a layout like the neighbouring working cases. It sets the title to "Summaries", sets count to 9, ReDims lines(count), and pushes position 130, 110 on the calculator. It then builds nine TextBox_3 controls with BuildSizedButton, each 110 wide. The six summary boxes start empty. "H0 difference" defaults to "0", "Alpha" to "0.05" and "Decimals" to "4", which are sensible defaults for this kind of test. Index 0 of lines stays unused, matching the 1-based cell indexing in the report. Cases 15, 17 and 18 still throw; only 16 is needed now. On the report side, HypothesisTests.WriteGroupRow has to stop being Private so the new report can call it.

The test should fill boxes 1–6 with 10, 2, 10, 8, 3, 12 and set box 9 to 6 decimals. It should check that the report shows the pooled t of 1.797866, the two-sided probability of 0.087313, the one-sided probability of 0.043656 and its limit of 0.081372, and the Welch figures: t 1.86501 on 19.190546 df with probability 0.077546. This confirms both the cell ordering and the defaults for H0 and alpha.